The socket message processing service does not actually stop when it is paused. The background loop stays blocked waiting for the next queued response, and a later resume starts another loop while the old one is still alive. Message handling is also fired off without being waited on, so failures in handlers slip past the loop's error handling. Pausing should really halt processing, resuming should give one clean loop, and handler exceptions should reach the existing error handling.

Today the pause path only flips IsProcessing to false, and Run loops on _messageQueue.IsCompleted, blocking in Take() with no way to wake up. The flag is never checked inside the loop, so pausing changes nothing, and the resume path calls Run() again, which probably leaves two consumers draining the same BlockingCollection. HandleMessageResponse returns something awaitable, and the loop drops that result. Any exception that happens after the call returns is then lost instead of reaching the catch block.

I'll keep a CancellationTokenSource field. Pause cancels it, and resume makes a new one before calling Run. Run captures the token once at the start, so a loop always watches the source it was started with, even after resume swaps the field. The loop checks token.IsCancellationRequested and uses Take(token), catching OperationCanceledException to break out cleanly. Checking the flag alone would not help, because the thread sits inside Take. For the handler I'll block on HandleMessageResponse(...).GetAwaiter().GetResult() inside the Task.Run body, so messages are handled one at a time and failures reach the existing catch. Making the lambda async is another option, but the call sites and what callers expect from the returned Task still need a look. I also need the System.Threading import. I don't dispose the old source, which is a minor leak to revisit. A test should show that pause unblocks a waiting loop, that resume gives exactly one consumer, and that a handler exception is caught.